When the same object defines and queries more than one table, queries from earlier tables are never cleared. The service is sent every query built so far, not only those of the current table, and column positions found for an earlier table can carry over. Each table definition should start clean, so only that table's queries are sent and its own column positions are used.

Right now _AllQueries is filled by MapQueries and read by MappedQueries, and nothing ever clears it. The doc comments even say so: earlier queries stay in the list, and the service gets every entry. ReduceQueries partly hides this by merging identical queries, which is why its comment talks about a table defined twice asking once. But a second, different table still sends the first table's queries. Worse, those old queries carry row indexes that belong to the old table. The column index fields (_MarketColumnIndex, _BeginDateColumnIndex, _EndDateColumnIndex, _TickerColumnIndex) are set while DefineTableJsonFormat walks the headers. If the new table lacks one of those headers, the old position stays in place.

I'll reset at the start of DefineTableJsonFormat, just before the header loop. I clear _AllQueries and set the four column indexes to -1. That's the point where a new table begins, so it's the natural boundary. Clearing in MappedQueries instead would lose the queries if they were asked for twice. Clearing it assumes _AllQueries is already created by this point, and that -1 is the "not found" value the rest of the code checks. Both still need a look. I'll also update the three doc comments so they no longer describe the accumulation. A test should define two different tables in a row and check two things: the second call's mapped queries contain only that table's rows, and a missing column in the second table reads as unset rather than the first table's position.